Handling of the hide-only mode is split between two places. When the shell is only to be hidden, the routine that ends explorer (and the sidebar when asked) hides the desktop and taskbar itself, but its caller should own that. The routine should do one job: end the shell.

Today UnregisterWindowWithBranolix checks hideOnly first. When it is set, it calls HideWindowsShell and returns true without ending any process. Otherwise it loops over "explorer", plus "sidebar" when shutdownSideBar is set, and reports whether every process could be ended. As I understand it, its only caller hides the shell itself when hideOnly applies. If so, the early branch is a second copy of that decision, and the function's doc comment describes behaviour it should not have. I remove the branch so the function always tries to end the shell processes. I also rewrite the summary to say that hiding is the caller's job.

I keep the hideOnly parameter so the signature and the call site stay as they are. Dropping it would be cleaner, but it would also touch the caller. The risk is any path that still passes hideOnly as true into this function, because that path would now end explorer instead of hiding it. I still need to confirm that there is only one caller and that it never reaches this function in hide-only mode. A test should pin two things down. In hide-only mode, explorer keeps running and only the desktop and taskbar are hidden. In the normal mode, the return value reflects whether each named process ended.